The XML doc comments on the `AreaClockMode` enum members say the timeline adjusts its "days scale". That wording is wrong and confusing in IntelliSense and in the generated docs. The comments should say "time scale", which is the property a timeline actually adjusts.

The three members of `AreaClockMode` are `Instant`, `PointToEdge` and `DistanceFromEntry`. Each has a summary saying the timeline adjusts its "days scale": instantly, in proportion to the distance to the closest edge of the area, or in proportion to the distance from the entry point. The thing a timeline scales in this library is time, so "days scale" reads like a slip, probably from an overly broad find-and-replace. Users see this text in tooltips and in the API docs, and it suggests a unit or property that does not exist.

I am only swapping "days" for "time" in the three summaries. The rest of each sentence and the enum values stay as they are, so nothing compiled changes and no test is needed beyond a build. The other doc comments in the project probably deserve a search for the same stray "days scale" phrase. This enum is the only part I am editing here.